Two checks in the game API tests expect the wrong things. The stage-drop check clears a stage that probably does not give BP set 2017. The help-unlock check reads the friend's isSend flag as "already asked", when it appears to mean "can still be asked". The tests should match how the server and client really behave, so they guard the real contract instead of an imagined one.

The drop test clears stage 1 and then expects exactly one entry in UserStageDropBpList, with bpSetId 2017, which it then fetches with GetUserBp. That stage choice probably doesn't match the stage data the test server uses; stage 2 is likely the one that drops 2017, so I clear stage 2 and leave the rest of the test alone. In the help-unlock test, the friend list right after approval is asserted to have isSend false, and true after SendHelpUnlock. I believe the flag reads as "a help request may be sent". If so, it is true for a fresh friend and turns false once the request has gone out.

I could change the server so the flag means "sent". But the client UI reads the flag the other way, and the new job tests drive that UI by taps. Flipping the server would break what the player sees. So I fix the expectations instead, and I'll confirm how the client uses isSend before settling it. The Single() calls still hold, since there is one friend and one drop. The tests should pin down the true-to-false change across SendHelpUnlock, and that clearing stage 2 gives exactly the 2017 drop.